Tracing an exception that was created but never thrown misbehaves because its StackTrace is null. The parent overload crashes on it, and the other overloads hand the null down. These should all still trace the message, with an empty stack-trace field.

Right now CTrace.TraceException(exception, parent, sCommand) calls exception.StackTrace.Replace directly. For an exception that was constructed but never thrown, StackTrace is null, so tracing fails with a null reference instead of producing output. The single-argument and command overloads pass exception.StackTrace straight into the string-based TraceException(sStackTrace, sErrorMessage, sCommand). I have not checked how that path copes with a null stack trace, so it probably needs guarding too. The simplest consistent fix is to substitute String.Empty with ?? at each place StackTrace is read. I prefer that over special-casing inside the string overload, because the parent overload never goes through it.

The test should cover all three entry points with an unthrown InvalidOperationException. The two string-producing overloads should give "TraceException||never thrown|" and the same with "cmd". The parent overload should write an object array holding that message string and the parent. This makes clear that the stack-trace field is empty, not "null" or missing.